Several tests drive menus and the war by tapping a pad button over and over until some state is reached. Each one spells this out as a hand-written loop inside StepUntil, and the tests also each walk the scene's moving entities themselves. I want the shared test driver to offer both so the tests read plainly.

Today the zone-ending test sets the war manager's currentLevel to 3, then calls StepUntil with a lambda that calls GameDriver.Tap(Buttons.DPadRight) and checks for WarState.GameEnding, with a limit of 30 and the description "the ending". The same tap-then-check lambda appears for pausing with Start, resuming with B, and entering the lobby with A. It is easy to get wrong, for example by checking before tapping or by forgetting to tap, and it hides the intent, which is "press this until that holds".

I'll add a GameDriver.Press helper taking the button, the condition, the description and the limit, and replace each of these loops with it. It should keep StepUntil's meaning for the limit and the failure message, probably by wrapping StepUntil directly, so the existing limits (30, 10, 60) still apply as before. Alongside this, the entity walk over Arena.Connect.DynamicEntities moves into GameDriver.Dynamic(). Enemies() then becomes a filter over it, and WarTests drops its private copy. The tests should behave exactly as they did, which means the zone test still reaches GameEnding, then returns to the war zone after 60 steps with the FeelingThePain trophy counted once.